Shopify and Meesho imports each have one store of settings, GST ledger choices and field mappings per company, and it is used by the sales import. There is no way to set up a sales return import on its own. Its voucher types are credit notes, and its column mapping and ledgers can differ from the sales import's. Today, configuring returns would overwrite the sales configuration. We want a separate, independent configuration for the Shopify and Meesho sales return imports. Existing sales setups and every current caller must keep working exactly as they do now.

The helper methods for Shopify B2C and Meesho B2C setup are thin wrappers. Each one takes a companyId and builds a fresh ShopifyB2CSettingBl, ShopifyB2CFieldMappingBl or MeeshoB2CSettingBl with that id alone. It then makes one call and logs any failure. The company id is the only thing that scopes the read, delete or add. So a company has exactly one Shopify configuration and one Meesho configuration. The sales return import needs its own settings, GST ledger settings and field mappings. With no second key, saving return settings would clobber the sales ones.

The scoping lives in the business objects, because they are constructed with the company id. So the natural place for a second key is the same constructor. I'll pass a boolean isSalesReturn alongside companyId, and each business object can decide how to keep the two sets apart in storage. Exactly how the business objects store it, and whether their constructors already accept the flag, still needs a look. The helper calls only compile if those constructors take a second argument.

The other option the code suggests is a parallel family of methods, GetShopifyB2CSalesReturnSettings and so on. That would double every method in both the helper and the interface, and it would add two more questionnaire forms' worth of plumbing. A defaulted bool parameter keeps one code path, and existing callers stay on sales behaviour. The questionnaire form already follows this idea: its constructor takes isSalesReturn, it switches to GetAllCreditNotesChildVouchers, and it forwards the flag to GetShopifyB2CSettings.

The default has to be false everywhere: in the interface signatures on IUIHelper and in the UIHelper implementations. Every existing call site then still means "sales", and nothing currently wired up changes behaviour. In C#, the default declared on the interface is the one that applies when a call goes through IUIHelper. The class default applies when a call goes through UIHelper directly. Both must say false, or the two paths would silently disagree.

Every method in both blocks needs the parameter: the two settings getters, the settings delete and add, and the field mapping get, delete and add, for Shopify and for Meesho. Missing one would be the subtle failure. For example, if delete lacked the flag, clearing the return setup would wipe the sales setup. The same goes for a missing flag on the GST ledger getter while the settings getter had it. The form reads both and passes both back into the add call, so the two lists must come from the same store. The Meesho methods in the other partial file need the same treatment. Callers in the Shopify form then have to pass this.IsSalesReturn on every call, not only on the first read. The Meesho form and whatever opens these forms for the return menu also need the flag threaded through.

Tests should pin down isolation. Save sales settings, then save different return settings for the same company, and check that each read with its flag returns its own data. Deleting with isSalesReturn true must leave the sales settings and mappings intact, and the reverse must hold too. A call with no flag must behave the same as one with false. The form opened for returns should offer credit note child voucher types, not sales ones.